Across the POS modules, alerts and confirmations go through a helper called SolneZa, whose name says nothing about what it does. Give the helper a descriptive name that makes clear it shows message and yes/no dialogs. Its behaviour should not change, so the code is easier to read and maintain.

In this module, a helper called SolneZa shows a localized "Customer not found!" message when a customer lookup fails. It also shows the full exception text in the two catch blocks, right after Globals.LogError. Elsewhere the same class provides YesNo for confirmations such as deleting a customer or adding an unknown one. The name is unclear and gives no hint of its purpose. I'm renaming the class to MessageDialog and keeping the Show and YesNo method names and signatures as they are. That includes the overloads that take an extra string argument, which other modules use. Because only the class name changes, the arguments, the owner window and the order of calls stay the same.

The rename has to happen everywhere at once. That covers the customer forms, the settings forms, the config save path, and probably more places I still need to check, because any call site left behind will fail to compile. A type alias would avoid touching all the callers, but it would keep the unclear name alive, so I'm changing the references directly. A clean build with no SolneZa references left is the main check. A quick UI test should confirm that an unknown customer id still shows the "customer not found" message, and that the dialog opens over the calling form.